The core-scheme test covers settings commits and parameter enums. It does not check that floating windows are detached when the scheme is hidden. A window left parented after HideScheme would leak UI state into later tests or sessions. The test should add and activate a window while the scheme is shown, then confirm that the window has no parent once the scheme is hidden.

Right now the test shows the core scheme through prCore.ShowCoreScheme, hooks Reader.OnSettingsCommitted, runs its checks, and in the finally block clears the hook and calls prCore.HideScheme. It never touches the floating window manager, so nothing confirms that hiding the scheme releases windows registered under the "CoreTest" scheme. I want that cleanup pinned down in the same test rather than a new one, because this test already owns the show/hide lifecycle and the finally block.

I build a FloatingWindow with id 99, title "Window" and Capability.None. The build goes through prCore.Ui because it is a WinForms control and must be made on the UI thread. Inside the try, also on the UI thread, I add it to CoreManager.Instance.FloatingWindowManager["CoreTest"] and activate id 99, so it is actually parented while shown. After the finally has hidden the scheme, I read window.Parent via prCore.Ui and assert it is null. The assertion sits after the finally on purpose, so it reflects the state after HideScheme. If the scheme key name or activation behaves differently, that still needs a look.